On large screens, such as 3840×2160, the sliding intro captions after "New game" don't settle into place. They can flip from side to side or drift away, so the text may end up in the wrong spot. The register screen's sliding button and form behave the same way. The slide-in animations should come to rest at their intended positions at any resolution and frame rate, because high-resolution players currently get a broken intro.

The caption offsets przesunNapis1 and przesunNapis2 shrink each frame by subtracting themselves times speed2 * Time.deltaTime. That only approaches zero smoothly while the factor stays at or below 1. Once it goes above 1, the offset overshoots and changes sign each frame. Between 1 and 2 it still shrinks, but it alternates sides. Above 2 it grows without bound and the caption flies off. speed2 probably scales with screen height, like the 9f and 10f × Screen.h/480 factors in the register screen. At 2160 px those factors reach about 40 and 45, so a frame time above roughly 22–25 ms pushes them past 1. The register code has a worse problem. Its form fades in only when less than 1 px of przesun remains, and a diverging offset never gets there.

I'll clamp the per-frame fraction at 1, so a frame removes at most the whole remaining offset. When the factor is already at or below 1 the behaviour doesn't change, and a large factor or a long frame simply snaps to the target. An exact exponential such as Exp(-k·dt) would also be stable, but it would subtly change the timing everywhere, and the clamp is the smaller fix. The same clamp goes into both caption branches and both przesun updates in the register class. A test should run at 3840×2160, click New game, wait, and check that the first caption's box sits at its resting rect.